On the sale screen, the flags each cart row carries don't match what the row actually offers. They are described as "removable" and "can change price," but the row's real controls are a quantity change and a rename. Gift card lines must not have their quantity changed from the row. Only open-price lines, and never gift cards, should offer a rename. The list of partly taken tenders also seems to start out null, so the payment step can fail on a fresh sale. Please make the row capabilities say what they mean and make sure the held-tender list always exists.

When RefreshCart builds the cart rows, each CartLineDisplay gets two booleans. Removable is set to !line.IsGiftCard, and CanChangePrice is set to line.IsOpenPrice && !line.IsGiftCard. The comment next to them talks about gift cards not being removed or repriced, and about a price button on open-price lines. The conditions are right, but the names describe the wrong actions. On an open-price line, the row control renames the item; it does not reprice it. The code further down only reapplies renames to lines that came back as open-price, which fits this. What gift cards lose is the ability to change quantity from the row. So I'll rename the two arguments to CanChangeQuantity and CanRename, keep both conditions exactly as they are, and rewrite the comment so it says the same thing.

The view side binds to these names. So the CartLineDisplay record and whatever templates read Removable and CanChangePrice have to be renamed along with this. The XAML bindings probably won't fail at compile time, so I'll need to search for the old names and check each one. I'm choosing a rename over adding new flags beside the old ones. Two sets of flags would let the row disagree with itself, and the conditions themselves are not changing.

SaleBuilder.AddLine's boolean parameter is getting the name isOpenPrice, which matches line.IsOpenPrice. Every call here uses the named argument openPrice:. That includes the till-priced add and the three restore paths: open-price, price override, and the plain restore with or without a kept price. Each of these has to switch to isOpenPrice: or the file won't build. The values passed stay the same: true for the till-priced add and the open-price restore, false for the other two. I also need to look for any other callers that use the named form.

HeldTenders is declared as a get-only ObservableCollection<HeldTenderDisplay> with no initializer. Unless a constructor assigns it, it is null. The payment step reads Held, and the display list is supposed to mirror `_held`. The first time anything adds to or binds against HeldTenders on a new SaleViewModel, it would probably throw or show nothing. Giving it an inline `new()` guarantees the collection exists from construction, and the binding keeps the same instance. I still need to check that no constructor assigns it a second time. A second assignment would be harmless, but it would be redundant.

Tests should cover the row flags:
- A gift card line has CanChangeQuantity false and CanRename false.
- An open-price non-gift line has CanRename true and CanChangeQuantity true.
- An ordinary priced line has CanRename false.

Restoring a saved sale should bring an open-price line back with IsOpenPrice set, and an override line back without it. A freshly constructed view model should expose a non-null, empty HeldTenders.